Detail description objects line up with the wrong offsets. An offset is recorded under the index of the matching child rather than under its name's index. So when named children sit beyond the first few children, or in a different order from the name list, offsets land in the wrong slot or overflow. Offsets should follow the name list order.

The recording loop walks the children with index i and the names in objectName with index j. When a child's name matches, it stores transform.position minus the child's position into objectsPosition[i]. That slot is the child's position in the hierarchy. It has nothing to do with the name. The array's size probably follows objectName, so a matching child at an index at or past objectName.Length goes out of range. Even when it fits, the offset sits in a slot that has no link to the name list. SetChildPosition then hands offsets out in list order, so objects get another name's offset.

The fix is to store at objectsPosition[j], the name's index. I also update the summary so it says offsets follow objectName order and an unmatched name leaves zero. I should check how the callers build the tempObject list. It probably needs to be in objectName order for this to line up. I also need to check how objectsPosition is sized. A test should use named children that are out of order and past the first objectName.Length children, then check that each name's slot holds that child's offset.